Running `cm update` in a second workspace doesn't reliably bring down everything checked in from the first one. Nested content such as src/main.c can be left out. After an update, the workspace should hold the whole checked-in tree, files in subdirectories included, so both workspaces match.

The constructor computes mbRecursive once from mFlags so the instance overloads don't have to test the flags again. Right now it is true only when SelectorFlags.Recursive is set. An update asks for the workspace metadata, probably with the Metadata flag, and for an update that metadata covers the whole tree. When only Metadata is present, mbRecursive stays false and the walk probably stops at the top level. That would explain how a.txt can arrive while src/main.c goes missing. I'll treat Metadata as implying recursion: mbRecursive becomes true when either bit is set, tested with a mask against zero. I'm not touching the callers, because every path that reads mbRecursive then gets the right answer. mSelectorRules still receives the untouched mFlags.

I still need to check whether other code tests Recursive directly and not through mbRecursive. The test should check in a file at the root and one in a subdirectory from one workspace, run update in a fresh second workspace, and compare both files' contents. It should also confirm that a ci there reports no changes.